The runway extension element picks its kind and runway end by switching on bare numbers (5 through 10), and the approach light element tests for a bare 15 to decide the primary end. These record IDs carry real meaning, such as offset threshold, blast pad, overrun and approach lights for each runway end, but nothing in the code names them. Readers have to rely on comments to know what each number means, and a typo in one would go unnoticed. The wanted result is that these checks read by meaning, with decoding behaviour unchanged.

The extension element's decoding switches on the integer extensionID. Cases 5 and 6 set OFFSET_THRESHOLD for the primary and secondary ends, 7 and 8 set BLASTPAD, and 9 and 10 set OVERRUN. Only the comment above the switch explains that pairing. ApproachLight does the same kind of thing: it reads an Int16 into a field named iD and compares it to 15. It also keeps some leftovers, a spacing local that is read but never used and a byte named tmp. The need is readability and a single place where the meaning of these IDs is defined, not a behaviour bug.

The AirportRecord namespace gives me named runway element IDs. I plan to cast the integer to RunwayElementID in the switch and use the named cases: PrimaryOffsetThreshold, SecondaryOffsetThreshold, PrimaryBlastpad, SecondaryBlastpad, PrimaryOverrun and SecondaryOverrun. I will do the same in ApproachLight with PrimaryApproachLights. I am keeping the parameters as int and casting at the point of use, so callers do not change. Casting an enum from an int accepts any value, so an unknown ID still falls through the switch exactly as it does today. Whether extensionType and end get defaults elsewhere in that case is worth a glance. The step only holds if the enum members really carry 5 through 10 and 15, so I need to check their values before relying on them. While I am here, I will also drop the redundant parentheses around the RunwayExtensionType case labels.

Other changes go with it. Each file needs the using directive for the AirportRecord namespace. In ApproachLight I will rename iD to elementId, rename tmp to systemFlags, and delete the unused spacing read. A test should check that IDs 5 through 10 map to the same kind and end as before, that 15 gives the primary approach lights and 16 the secondary, and that the flag bits from byte 6 still decode the same way.